Opening a saved picture from My Works while another page is being coloured throws away the unsaved strokes on the current page. Other page changes keep that work. This one should too, so switching pictures through My Works never loses colouring.

LoadMyWorksFile resets touch state and clears precoloredSource. It loads the chosen file into a Texture2D and then sets myWorksFileName to the page name derived from that file. Then it reinitialises the canvas with InitWithTexture. Nothing writes the current drawableTextureContainer texture out first, so whatever was painted since the last save is gone. The comment I'm adding notes that the other page-change paths save under the old name, and this one should match them. The save has to happen before myWorksFileName is overwritten, otherwise the old work lands under the new page's name. It also has to happen before InitWithTexture replaces the texture.

I'll call SaveMyWorksImage with the current texture and the still-old name. I'll wrap it in a try/catch that only logs, so a failed write doesn't block opening the picture. I place it after LoadImage, so the loaded bytes come from disk before any write. That matters if the user reopens the same file. The test should check that the previous page's myworks file now exists after picking from My Works, and that the myworks count rises accordingly.